When the TableCalc element's "sort" and "address" children are loaded through the typed XML wrapper, they are not turned into their specific typed objects. The local element dictionary maps both names to an open generic list type instead of the right types. Both children should come back as properly typed wrappers, the way "order" already does.

BuildElementDictionary fills localElementDictionary with a mapping from each child element name to the CLR type used to wrap it. "order" maps correctly to TableCalc.OrderLocalType. "sort" and "address" both map to typeof(IList<>), an open generic type. That type can't be instantiated, and it says nothing about the actual element shape. The likely cause is that these children repeat, so the generator wrote the collection type where the element type belonged. Anything that uses this dictionary to create or type-check children will fail or fall back to untyped handling for sort and address.

The fix is to map each name to its element type, TableCalc.SortLocalType and TableCalc.AddressLocalType. Whether an element repeats should stay a matter for the collection properties, not the element dictionary. I still need to confirm that both nested types exist under TableCalc with those names. A test should load a TableCalc holding several sort and address children and check that each child comes back as an instance of the matching local type, and that order still resolves as before.